When the tapper is at the last level, its list item should offer Transform, and pressing that button should actually carry out the transformation. A player who has maxed out the tapper needs this path to progress. Today the state at max level is not reliably handled.

In the ready-to-transform branch, PlayerListItem sets the label to "TRANSFORM", clears the postfix and uses the golden sprite. Nothing there turns the component back on, though. If it was disabled earlier, for example when the item hit its cap, it probably stays inert and the click does nothing useful. So I re-enable the component in that branch, which lets a click go through to the transform.

OnDestroy unsubscribes TapProfitChanged, SlowMoneyChanged and UpgradeAmountChanged, but not levelChangedDelegate. I add that removal so a destroyed item is never called back on a level change. I still need to check where levelChangedHandler gets subscribed.

For the test, I start a fresh save, set "level" to "100" in World1.adat, then play. It asserts that the target text reads Transform. It also checks that after clicking upgradeButton, the button is gone from the second screen's button list, which probably means the transform replaced the view.